Selecting a row by id in a data grid works when the grid is bound to a DataTable, but fails when the grid is bound to a list of entities such as locations. There, the matching row is not selected. The string id from the caller should match the entity's numeric key property.

ControlUtility.SelectRowInDatagridViewById receives the id as a string, such as "5". With a DataTable source, the existing test shows row selection working. With a TList<Location> source, the lookup probably goes through the list's Find(PropertyDescriptor, object). Find compares object.Equals(property.GetValue(item), key), and a boxed int 5 never equals the string "5", so nothing matches. The fix belongs in TList.Find rather than in the grid utility. Find already has the PropertyDescriptor, so it can convert the key to property.PropertyType with EntityUtil.ChangeType before the loop. Every caller of Find then benefits. I still need to check how ChangeType handles nulls, nullable types and values that cannot be converted.

The test extends the existing grid-selection case. It binds a DataGridView with a BindingContext and AllowUserToAddRows off to two Location entities, with LocationID values 3 and 5. It clears the selection, selects by "LocationID" with "5", and asserts that row 1 is selected.